The statistics and modality-listing endpoints no longer build against the current shared definitions. They refer to the statistics permission, the "greater/less or equal" comparison operators, the day grouping unit and a named argument of `ApiHandler.AllModalities` by spellings that no longer match what those types declare. The web project has to compile again with the same behaviour. Listing stays open to ViewAll, Modify or statistics holders. Statistics stays restricted to the statistics permission. The date bounds remain inclusive. Results still group by day when no unit is given.

Today the `Statistics` action is guarded by `HasPermission(PermissionNames.Statistics)`, and the modality listing accepts ViewAll, Modify or that same flag. The modality filter is built from `ApiHandler.AllModalities(study: true)`. The date window is a `BetweenQuery` when both dates are present. With only a start date it is a `FieldQuery` using `SqlOperator.GreaterOrEqual`. With only an end date it is `SqlOperator.LessOrEqual`, or-ed with an `IsNullQuery` on StudyDate. The unit defaults to `ChronoUnit.Day`.

The logic itself is fine. The problem is that these member and parameter names do not line up with their declarations. `FieldQuery`'s SQL generation switches on `SqlOperator.LessThanOrEqual`, so the short operator spellings here are stale. By the same pattern, the permission constant is probably spelled `statistics`, the chrono unit member is probably `Days`, and the `AllModalities` parameter is probably `inStudy`. I still need to confirm each of these against their declarations before relying on them.

I could add aliases on the shared types to accept both spellings. That would spread duplicate names through the model and enum layer for no gain, and enum aliases would also muddy any switch on the value. Renaming the call sites to the declared names keeps one vocabulary. This mirrors what the sibling statistics controllers and the query creator need anyway: the same `statistics` and `Days` renames there, `Equal` in place of `EqualTo`/`Equals`, `SortOrder.ASC`/`DESC`, and `fieldName:` for `InSubQuery`. Those files have to move together or the build stays broken.

Nothing here should change semantics. The or-with-null branch for end-date-only queries must stay. The inclusive comparisons must remain `>=` and `<=` as the `FieldQuery` switch renders them. A null or empty modality array must still apply no filter. Passing `true` through the renamed parameter must keep the study-level modality list. A test should check that Statistics returns 401 without the statistics permission. It should check that a start-only query yields `StudyDate >= value`. It should check that an end-only query yields `StudyDate <= value` or StudyDate null. It should check that an omitted unit groups by day. Finally, it should check that modality listing succeeds for a user holding only the statistics permission.